The configuration GUI's main form is out of step with the shared Common library. That library now names its modules in PascalCase, for example AdUserSync, HighAvailability and OutboundResultSync, and it has an application type meant for the configuration GUI. The form still uses the old upper-case module names and starts up as a generic NET48 application. The form should build against the current library, identify itself as the configuration GUI when it starts, and map each module to its enable checkbox as before.

At startup the form calls AppConfig.Init with ApplicationType.NET48. It has to do this before any DalController call, and it then loads DalController.ConfigGet. The checkbox lookup switches on the Module values AD_EMAIL_SENDER_SYNC, USER_SYNC, ALERT, DROP_FOLDER, HA_MODE, INBOUND, OUTBOUND_RESULTS and OUTBOUND_SYNC, and returns null for any other value. The Common library has moved to PascalCase names, and some are new words rather than simple recasings. AD_EMAIL_SENDER_SYNC becomes AdAllowedSenderSync, HA_MODE becomes HighAvailability, OUTBOUND_RESULTS becomes OutboundResult and OUTBOUND_SYNC becomes OutboundResultSync. I need to map each one by meaning and not by spelling. The Init call should pass ApplicationType.ConfigGui so the library knows which application is starting, probably to choose per-application settings. Init still has to run before the first DAL call.

Several usings are now dead or broken. These are Common.Models, Common.SystemConfig, Common.Logging, SuperUtil, Gui.Classes, WindowsActivationCode and SELVILOR.SDK.Mgt.Common.Models. I will drop them instead of keeping them only to silence errors. Some namespace in play probably also defines a type called Config, so the bare Config identifier is ambiguous. A using alias that points Config at CloudFaxToolkit.Common.DAL.Config settles this once for the file, so I don't have to qualify every use.

The default branch of the switch must still return null for modules that have no checkbox. Other forms, such as the new group configurators and the cover page lookup, rely on the same library surface and still need a look for old names. A useful check is that every Module value with a checkbox maps to the right control. The allowed-sender sync and the outbound result modules matter most, because their names changed meaning-wise.